When a slider's value is set above Maximum and Maximum itself is above LockValue, the value is only clamped to Maximum. The lock is skipped and ValueExceeded is not raised. The lock should hold for out-of-range values too, so the value never passes LockValue silently.

CoerceValue checks the range first. When the incoming value is greater than slider.Maximum, it returns slider.Maximum immediately. Because of that early return, the lock check further down never runs for such values. A LockValue below Maximum is then bypassed, and ValueExceeded does not fire. The doc comment describes this as intended, but it lets a caller get past the lock just by overshooting Maximum.

I want to keep range clamping first, because the lock should compare a value already inside the range. So instead of returning, I assign Maximum to value and let execution continue. I also need to check whether the Minimum branch returns early, and whether any of this conflicts when LockValue is at or above Maximum. The doc comment has to be rewritten to describe the new order. A test should set a value above Maximum with LockValue below Maximum, and assert that the result is LockValue and that ValueExceeded is raised. A second test should cover a LockValue at or above Maximum, where the result should be Maximum.